The new-island tutorial step still imports the presenter namespace under the old SM prefix. It also sends its proceed request to the "SM.Tutorial" module. The tutorial commands are now registered under "BRITEVEX.Tutorial", so the step's report of reaching "saga_tutorial.new_island" no longer reaches its handler. It should use the BRITEVEX names.

This step publishes a ProceedStep with Id "saga_tutorial.new_island" through PublishRequestSafe<ProceedStepResult>. It addresses the request by the module name "SM.Tutorial" and the command name "Proceed", and it pulls Presenter types from SM.Presenters.Presenter. The tutorial registration now binds both "CheckAvailability" and "Proceed" to "BRITEVEX.Tutorial". Its own comment says commands are addressed by the pair of module and command name, so the old module string would miss the handler. Because the call is the "Safe" variant, it probably fails quietly rather than throwing. That quiet failure is why this is easy to overlook.

The fix is to rename the module string and the using directive. The command name stays "Proceed" and the cancellation flow stays as it is. The namespace still needs checking project-wide for leftover "SM." strings, and any remaining SM using directives need checking too. A test should check that the step's request reaches TutorialProceedCommand through the module name and command name the registration uses.